The rich-text link parser hard-codes 900000 and 999999 as the bounds for bare and explicit link ids. These have to agree with the range the link allocator gives to web links. Because they are written down twice, the two places can drift apart without anyone noticing. The parser should take these bounds from the allocator's definition so the ranges stay consistent.

When the parser handles a bare <link> tag, it takes ctx.NextRawLinkId++ and keeps that number as style.LinkId only when it is at least 21001 and below 900000. Otherwise it sets 0 and the tag still applies. An explicit <link=N> is accepted when N parses, is positive, and is at most 999999, and then the id is reserved so the allocator does not later hand the same number to a web link. The 900000 boundary is really "where web link ids begin", and 999999 is the top of that range. Both belong to RichTextLinkAllocator. In other parts of the codebase, magic numbers such as the port and the advisor tip ids are already being moved behind named constants, and this is the same kind of cleanup.

I will refer to RichTextLinkAllocator.WebMin and WebMax instead of the literals. They need to equal 900000 and 999999, or the behaviour changes. The 21001 lower bound has no allocator counterpart, so I will leave it alone. The comment still quotes 999999, which is fine only while the constant agrees with it. Tests should check that raw id 899999 is kept and 900000 becomes 0, and that <link=999999> is accepted while 1000000 and 0 are rejected.